After signing in, or when the app starts with remembered credentials, the user lands on an empty home tabbed page with nothing on it. It should instead show four tabs (My Membership, Season Pass, Food Menus and Calendar) and open on My Membership, so members reach their card, pass, menus and the season calendar straight away.

Right now the home detail page, `HomeTabbedPage`, is a bare `TabbedPage` with no children. That is why the sign-in tests here, covering remembered credentials at startup, a login after validation errors, and a restart after the splash files are written, all expect the screen to start with "== HomeTabbedPage". I am filling the tabbed page with the membership, season pass, food menu and calendar pages, with My Membership first. The test harness probably renders the selected tab's page, not the tabbed container, so the first screen after login will read "== MyClosetHomePage". I could keep asserting on the container name, but then the tests would not check that the user actually lands on the right tab.

In this file, only the expected page name in those three assertions changes. The checks on `App.CurrentUserId`, `App.UserName`, `App.UserEmailId` and the stored splash files stay as they are, because how login works is not changing. Other suites that return to home also need the same rename: menu navigation, confirming close, the password-change login and order checkout. A new test should pin down the tab titles, switching between tabs, and what each tab shows.